Several DataAccess operations misbehave. Setting a property for a table other than the current one looks the property up on the wrong table, so it can land in the wrong place. Importing a DataTable always reports zero rows added. Deleting an in-memory row that was added but never accepted breaks the loop unless the caller accepts all changes first. Table names with spaces or reserved words cannot be created. Renames and new-row inserts leave connections or readers open. All of these should simply work, so callers and tests can rely on the data layer.

Much of this class quietly assumes things that hold only in the simple case. SetProperty takes a tableName and builds "@@PROP@@" + tableName from it. The existence check, though, calls GetProperty(propertyName), which reads the current table's properties and cache. When tableName differs from currentTablename, the check answers for the wrong table. It can then decide to update a row in a properties table where nothing exists, or insert a duplicate. The old comment admits this. I want the two-argument overload to be correct for any table, and the current table's cached properties must not change afterwards. A test should set a property on "Colour" while "Animals" is current. It should confirm that GetProperty on Animals still returns its own value, and that the Colour properties table holds the new one.

I could rewrite GetProperty to take a table name, but the cache belongs to the current table and other callers depend on that. It is less invasive to switch currentTablename to tableName and clear the cache, then recurse. Once the names match, the recursive call takes the normal path. A finally block puts the name back and clears the cache again. That way Animals' properties are read afresh, even if the inner call throws.

DeleteDataTableRow loops over DataTable.Rows and calls Delete. On a row whose state is Added, Delete removes it from the collection outright. The enumerator then fails on its next step. The caller works around this by calling AcceptChanges before each delete, and that also throws away pending state for rows it did not touch. Looping over DataTable.Select() instead gives a snapshot array of the rows not yet deleted. Removals then cannot disturb the loop, and the caller's extra AcceptChanges can go, keeping only the one after the loop. Rows already marked deleted are skipped, which is fine, because their NodeID cannot be read without a version anyway.

PopulateFromDataTable counts a row only when InsertRow returns more than zero. InsertRow returns the new NodeID read from the identity query, or throws on failure. It does not return an affected-row count, so testing it against zero measures the wrong thing. If control comes back at all, the row went in, so every iteration should count. While I am there, I see that the identity reader in that method is never closed. An open reader on an OleDb connection gets in the way of the next command, so I close it once the id is read.

The rest are small. In RenameTable and RenameColumn the ADOX connection stays open after the rename. RenameColumn does not even reopen the main connection, so the rename may not be flushed, or the file may stay locked. I close aConn in both. In CreateTable I wrap the table name in brackets so names with spaces or reserved words are accepted. Column names are presumably already bracketed, judging by the comment's "[A] TEXT".